This workflow file doesn't compile. Its using directives still point at the Brimeto.TELMELIX namespaces, while the rest of the project, and even this file's own WorkflowArgs alias, uses Brimeto.SCS900. The file's imports should resolve against the SCS900 namespaces so it builds with the feature set again.

Today the top of this file imports Brimeto.TELMELIX.Framework, its Workflow, Position and Data sub-namespaces, Brimeto.TELMELIX.Resources, and the Driver.Instrument namespaces. The WorkflowArgs alias in the same block already names Brimeto.SCS900.Framework.WorkflowArgs, and the other files in the feature set import from Brimeto.SCS900.*. So the fix is to move each TELMELIX import to its SCS900 counterpart, not to add an alias or shim for the old names.

The InstrumentsInterface import needs more care. It is imported as if it were a namespace. I believe it is a type, probably a class, that holds nested members, so I change it to a using static directive. That way its members can still be used without qualification. I still need to check that InstrumentsInterface really is a type in the SCS900 driver assembly and that none of its static members clash with names from the other imports. A successful build of this file is the check, and the existing workflow tests should then run against it.